The hit calculators for projectile and indirect attacks must keep compiling and behaving the same once target info always takes an explicit hit offset. Today the attacker side is built without any offset, while the contacted target passes its hit offset. The attacker should clearly carry no offset. The short name `Agent` in these files should keep meaning the field agent, even with more agent types in scope.

In this projectile calculator there are three places that build a `Target.AgentInfo` for the attacker from `attacker.LogicAgent` with the one-argument form: the two bullet-loading branches, and the place that reads the attacker's facing before pairing it with the contacted target. The target side already uses the two-argument form with `contact.hitOffset`. The indirect calculator does the same thing with `result.attacker`. I want a single constructor that always takes an offset, so that a missing offset is a visible choice at each call and not something a second overload hides. Keeping the one-argument overload would be less churn. But it lets a call site drop the hit offset without anyone noticing. So every attacker call now passes `null`, meaning "no hit offset, use the agent as is". Attacker behaviour must not move: the bullet still starts from the attacker, and the facing read is unchanged. The null-attacker guard in the third site stays as it is.

The bare `Agent` is probably about to become ambiguous as other agent types come into these namespaces. I add a file-scoped alias to `NGameObject.NObject.NField.Agent`, and the same in the indirect calculator. A test should pin down that projectile spawn position and direction for the attacker are the same as before. It should also check that the target's hit offset still applies only to the contacted agent.